The E-Plex door status view model still refers to the business types through the old Keyscan namespace: the site, the door group, the signed-in principal, the togglable device and the device-status enum. That library now uses the Valvivio namespace, so this view model no longer resolves those types and the web project fails to build. Please point it at the Valvivio types so the door status page compiles again. Site selection, door group selection and the status refresh should behave exactly as they do now. This is a rename only, with no change in behaviour.

The view model is a thin layer over the business library. SiteOptions casts HttpContext.Current.User to the principal type and returns its Sites sorted by name. If that collection is Nothing or empty, it returns an empty list. DoorGroups filters the selected site's DoorGroups by type, and if the result is empty it falls through to an empty list. SelectedSite and SelectedSiteID look the site up by ID in the principal's Sites, and a Guid.Empty ID leaves any earlier site in place. The SelectedDoorGroup getter resolves the group by ID. It then refreshes the first assigned door and casts it to TogglableDevice. If its ArmedStatus is DeviceStatus.Unknown, it reloads the group with Refresh(False) before it refreshes every door.

Every one of these names is written out in full as Keyscan.Something. The library's namespace and principal type are now Valvivio and ValvivioPrincipal. The new Site class, for example, loads sites through a ValvivioPrincipalSites table. So each qualified reference in this file is now unresolved. The fault is purely a matter of names. The logic in the file does not need to change.

I could do what the elevator group access view model does: add an Imports Valvivio and use bare names. I'll keep this file's existing style of full qualification instead and only swap the root name, including the Enums path and the principal class name. That keeps the edit mechanical and easy to review. It also leaves no chance that a bare Site or DoorGroup silently resolves to something else in scope. Changing the file's style is a separate question from making it build. The comment inside SiteOptions names the principal type, so I'll update it as well, to keep it from pointing at a type that no longer exists.

Because this is a rename, I'll keep every condition exactly as written. That covers the empty-list fallbacks, the Guid.Empty handling in the SelectedSiteID setter, the check on AssignedDoors(0) and the Refresh(False) call. The CType casts stay direct casts. A user who is not the principal type still gets the same failure they would get today. The only difference is the type named in that failure.

Other code probably still uses the old name too. The elevator view model has already moved to ValvivioPrincipal and ValvivioConcurrencyException. Still, the Razor views for door status, any other view models or controllers, and any namespace imports declared in the web project's configuration need a look, so that nothing still imports or qualifies Keyscan. A search across the web project for "Keyscan." and "KeyscanPrincipal" before building should catch what remains.

A test should first confirm that the project builds. Then, as a signed-in principal, it should check that SiteOptions comes back sorted by name, and that it is an empty list rather than Nothing when the principal has no sites. Setting SelectedSiteID should resolve the matching site, and setting Guid.Empty should keep the previous one. Selecting a door group whose first door reports an Unknown armed status should lead to a group reload followed by a status refresh on every door. A group with a known status should skip the reload. Together these show the rename left the behaviour unchanged.